The change-password test in this test class is harder to read than it should be. Its restart step builds its action list through a conditional array that quietly falls back to no actions at all. The class also still carries a private run helper that nothing seems to use. The test should state plainly which actions it replays, so a failure points at the real problem.

The restart check calls TestSetup.RunApp with a ternary. It passes the full action sequence only when UserHelper.TestUser.Email.Length > 0, and otherwise an empty string array. In that empty case the app runs with nothing to do. The assert on restarted[8] then probably fails on a short screen list, or in some other confusing way, instead of showing that the test-account path broke. The branch hides a missing test account rather than guarding against it. RunApp takes the actions as a params list, so I can pass the eight actions directly as arguments and drop both the array and the condition.

The static Run helper, which joins RunApp output with "\n> ", looks unused in this class, so I will remove it. First I need to confirm no test here still calls it. The expected toast "[HUD toast] 不能修改测试账号的密码" at index 8 stays as it is. This sits alongside similar tidying in the neighbouring test files.